When a weapon's pivot is centred in the UI grid, the grid doesn't grow enough to put the pivot on the centre cell. The pivot ends up off-centre whenever it sits away from the middle. The grid should expand enough for the pivot to land exactly on the centre cell.

In GetSize, when centring, offset is computed as pivotPosition minus sizeOver2. Each axis then grows by Mathf.Abs(offset * 2) / 2. That multiply and divide cancel out, so the size only grows by the offset itself. To put the pivot on the centre cell, the grid has to grow by twice the pivot's distance from the middle. That way there is equal room on both sides of the pivot. So I drop the trailing / 2 and grow each axis by Mathf.Abs(offset * 2). I also fix the summary comment to say "twice the" distance.

The later steps still run on the larger size: the style minimum clamp, the square-grid step, and making the size odd. I should still check that the odd-making step behaves well with the new values. A test should cover a pivot several cells off-centre on each axis, including negative offsets. It should assert that the pivot maps to the centre cell. It should also check that a pivot already at the middle leaves the size unchanged.